The sponsored-ad panel cannot be dismissed. Its close button is a hidden object under the ads root, not a working button on the panel, so a player who doesn't want to watch a video is stuck with it. Separately, the score screen's watch-ad prompt sits in its shown place instead of resting above the screen, where its outro ends, until its every-fifth slide-in.

In the ads wiring, `u.CloseButton` comes from `Obj("Close", ads, false)`. That is an inactive plain object parented to `ads` rather than to `sponsored`, so nothing under `SponsoredAd` can be clicked to close it. I'll make the close button a real `Button("Close", sponsored)` next to the Upsell button, and give it a `SocialWindowClose` whose `SocialWindow` is the sponsored panel. The social window already uses that component for its own Close, so I'm not writing a new closer. I still need to check that `SocialWindowClose` just hides its target, and that `u.CloseButton` takes a GameObject.

The watch-ad prompt is built with `Obj("WatchAd", _Scoreboard)`, so it sits at the origin of the score screen on every visit, not only every fifth. I'll place it with `At("WatchAd", _Scoreboard, 0f, 1.5f)` so it starts where its outro leaves it. Probably 1.5 has to match the popup's outro end. A test should check several things. After a run past the ad time, `SponsoredAd/Close` removes the panel. The prompt's local y is 1.5 on a non-fifth screen. A later Upsell tap still plays the ad. The static `WatchAdPopup` counter needs resetting per test so the every-fifth count starts fresh.